The proxy settings code in the application configuration names its local variables in misleading ways. The registry key opened for the ProxyServer subkey is called `resKey` in three separate places, and the single `NetworkCredential` passed to the `WebProxy` is called `credentialCache`, which suggests a different type. This makes the proxy save and apply logic harder to read and review. The wanted outcome is names that say what each thing is, with registry handling, proxy behaviour and trace output left exactly as they are. The same cleanup is being done in the site configuration code.

The proxy-saving path writes the UseProxy flag through `XApplication.SetRegistryInt`. Then, depending on the settings, it opens `Software\Seldeza\Mandatos\ProxyServer` under the current user with write access and deletes stale values. When the proxy is off it removes Address, Port, ProxyUser and ProxyPassword. In one else branch it clears `ProxyPassword` and removes ProxyUser and ProxyPassword. In another it removes only ProxyPassword. Each of these blocks calls its key `resKey`, a name that says nothing about the proxy and reads like a resource or resolution key. Later, when a proxy user is set, the code builds a `NetworkCredential` from `ProxyUser` and `ProxyPassword` and stores it in `credentialCache`. That name is misleading because `CredentialCache` is a separate framework type.

I will rename `resKey` to `proxyKey` in all three using blocks and `credentialCache` to `credential`. Pulling the three near-identical open-and-delete blocks into one helper is tempting, since the code clearly repeats itself. But that would change structure, and it would change the scope of the empty catch blocks, in what should be a pure readability pass. So I will keep the shape as it is: each using scope, null check, try and empty catch stays put, and only the identifier changes. The site configuration code gets the same treatment, with names like `dataDirectory`, `siteDirectories` and `baseUrl` replacing opaque ones.

The edge cases are only about renaming correctly. Each `proxyKey` is local to its own using statement, so reusing the name in sibling scopes compiles just as `resKey` did. Every reference inside a block must be renamed, or the build fails or, worse, binds to something else. No other variable with the new names probably exists in those methods, but I will check. The registry path string, the value names, the `false` throw flag on `DeleteValue`, the `WebProxy(url, true, null, …)` arguments and the trace message all stay the same.

There is nothing new to test. Existing coverage, if any, should still pass. A quick check can confirm that turning the proxy off clears all four values, and that a configured user still produces a `WebProxy` whose credentials match `ProxyUser` and `ProxyPassword`.